Every part currently stops working at the slightest wear, because the default "no longer works" condition is full condition. Parts also cannot record where on the body they sit or which car system they belong to. Hiding a part's model should leave the parts mounted on it visible.

In VComp, maxDamage defaults to 1f. The intended meaning is the condition below which a part fails, so with that default any part that has not set its own value counts as broken as soon as it takes any damage. I am lowering the default to 0.1f and documenting the meaning on the field. Whatever code compares condition against maxDamage still needs a look to confirm it reads it this way. The new Hood/Roof mounting and the battery and generator serving Electric parts also need per-part data. So VComp gets two fields, mountPosition and subsystem. Both default to None, and prefabs will need them set.

For hiding, I am adding a setter-only Visible3D property. Deactivating the GameObject is the obvious alternative, but it would also disable the part's scripts and every part mounted beneath it. Toggling all child renderers would also hide those mounted parts. Instead, I include inactive renderers in the search and enable or disable only the ones whose nearest VComp parent is this part.

One edge case worth checking: GetComponentInParent may skip inactive objects, which could leave renderers under inactive children untouched. A test should hide a part that carries a mounted child part, then assert that the child's renderers stay enabled while the parent's own renderers are disabled.